In a MAME run, a set's zip (for example pacman.zip) is treated like any other archive. With archive scanning on, its members are split into separate items. With it off, they are not read at all. Either way, nothing checks the whole set against its DAT game. Nothing notices missing ROMs, a split clone needing its parent, or a BIOS game needing its BIOS set. A partial sort of a clone also doesn't bring its parent along. A set's zip should be identified as one unit, with its members known, whatever the archive-scanning setting.

Right now the scanner walks every path in order. For a .zip it expands the members only when config.ScanArchives is set. Each member becomes its own ScanEntry, with its siblings as RelatedEntries. A zip with no members, or any zip when archive scanning is off, stays one plain entry with no member information. For MAME that model is wrong. A set's zip is the unit MAME loads, so it should stay one entry. Its member CRCs and sizes are still needed, because that is the only way to check it against the DAT game's ROM list and its romof chain.

The scanner can't tell a set zip from an ordinary one without the catalog. So ScanAsync takes an optional DatCatalog, and the sort service passes its catalog through. Inside Scan, I decide once whether the run is MAME by asking RomNameParser.ConventionFor(config, catalog) for Mame or MameSoftwareList. That way the Auto convention gets resolved the same way the parser resolves it. A zip is treated as a set only when its file name without extension names a game the catalog finds. Any other zip in a MAME run keeps the current behaviour. For sets I read members even when ScanArchives is off, because the set check needs them. If the zip yields no members, it falls through to the single-file path as before.

For a set, I add one entry for the zip path, sized by the file's length, with the member entries as RelatedEntries. The members are not added individually. The identifier then has to recognise "no ArchiveMember but has RelatedEntries" as a whole archive, identify each member, and run the set check. The missing-ROM accounting in the sort service has to count a whole archive through its member items, not the zip itself. Optional parameters keep existing ScanAsync callers compiling, though the cancellation token now sits after the catalog. Any positional caller passing a token probably needs a look.

A test should build real zips for a parent/clone pair and a BIOS/game pair, plus a DAT with merge attributes. It should then pin three things: the clone needs its parent with no missing ROMs, the BIOS game reports its BIOS set, and a partial sort of the clone carries the parent as a required set.